Several WinComponents test classes each keep their own private copy of the same reflection helpers: one that reads a field off a control, and one that invokes a main-menu ribbon click handler on BaseComp.Menu. Their binding flags are inconsistent. The tests should share one helper for each, so fixes land in a single place and the tests stay consistent.

In this file, ViewTests.Field reads only non-public instance fields. ProjectScreenTests and PropertiesTests carry their own Field that also accepts public fields. TableToolTests has a private Ribbon helper, and the graph tests have Menu. Both invoke a BaseComp handler by name through reflection against BaseComp.Menu, passing two nulls. Here the undo helper inlines that same reflection call, and the export tests do as well. If I widen ViewTests.Field to include BindingFlags.Public, it can replace the private copies, and those classes can pull it in with "using static ViewTests". Every caller that found a non-public field before still finds it.

The ribbon click goes into a single shared RibbonTests.Click(string), and every inline call and local wrapper is routed to it. The graph tests' All helper becomes internal so other tests can reuse it. Behaviour should stay the same, so the existing tests are the check. The undo helper still waits for an undo action before it clicks.